Maps that use more than one tileset break on the Unity side. Each layer's mesh renderer is supposed to get the material for the tileset it was built from, but the choice depends on texture names matching and often picks the wrong material, or none. While the map scrolls, the layer objects can also be shifted by the offset more than once per update. In the async UV update, empty cells (gid 0) and cells from other tilesets get no UVs, so the UV array no longer matches the mesh's vertices. Multi-tileset maps should render and scroll correctly.

When the layer meshes are built, both the per-object path and the per-layer path loop over orginMaterials. Each assigns mr.sharedMaterial when orginMaterials[j].mainTexture.name equals tmxMap.MapTexture[j].name. That test only compares the material at index j with the texture at the same index. It never asks which tileset the current mesh belongs to. As long as the names line up, every material matches, and the renderer ends up with whichever one comes last. If the names differ, nothing is assigned. The tileset being processed is already at hand as tileSet. Materials appear to be kept in the same order as tmxMap.Tilesets, so I will choose the material whose index equals tmxMap.Tilesets.IndexOf(tileSet). That ties the renderer to its own tileset and stops relying on texture names. The matching order of orginMaterials and Tilesets is an assumption I still need to confirm where orginMaterials is filled.

In the synchronous UV update, the line that adds offset to the layer GameObject's position sits one level too deep. It runs inside the block that also assigns mapMesh[layerNum].uv. That block is probably entered once per tileset, so the layer moves by offset several times in one scroll step. I will move the translation out one scope, just after the block with the UV assignment, so each layer moves once per update. I still need to check that the enclosing scope runs exactly once per layer.

The async version has two problems. First, it only writes UVs when t != null and t.Gid >= tileSet.FirstGid. Empty cells, which have gid 0, and cells drawn from an earlier tileset add nothing to uv. The resulting array is shorter than the mesh's vertex list, and Unity rejects or garbles that assignment. I will emit four UVs for every non-null tile. A real gid takes its rect from tmxMap.TileRects. Gid 0 gets four zero vectors, because indexing TileRects with 0 is probably not valid. Tiles from other tilesets still get UVs divided by this tileSet's image size. That matches how the synchronous path seems to handle them and keeps the counts aligned.

Second, the async loop also adds offset to the layer position once per tileset. I will guard the move with tileSet == tmxMap.Tilesets[0] so it happens once per layer. Another option is to hoist the move out of the tileset loop, as in the synchronous version. But here the move has to happen on the Unity thread, between Ninja.JumpToUnity and Ninja.JumpBack. Restructuring the coroutine's thread hops just for this is more invasive than a guard. The guard assumes every layer is processed with the first tileset, which is worth confirming.

The edge cases are a null tile, which still contributes nothing as before, a gid of 0, a single-tileset map, and a map whose tilesets appear in a different order than their materials. For a single-tileset map, IndexOf always returns 0 and the offset guard is always true, so its behaviour should match today's when the texture names line up.

A test should load a map with two tilesets and several empty cells. It should check that each layer renderer's sharedMaterial is the material at that tileset's index. It should check that after one scroll step each layer's position changes by exactly offset in both the sync and async paths. It should also check that the async UV array length equals the mesh's vertex count.